The generated UEM event classes do not agree on how their property setters call the shared validator. This admin-role class passes `isOptional`, while sibling classes pass `is_nullable`, `allowNull`, `suppressException` or `isNullableType`, and one calls `ValidateAndReturn` without naming `Validator` at all. The result is that classes fail to build or mean different things by the flag. Every setter should call the validator the same way, with a flag that states whether the field may be null. Required fields such as `changes`, `tenant_uuid` and `sequence_number` reject null, and `customer_uuid` accepts it.

Each setter in this class stores the result of `Validator.ValidateAndReturn(this, wireName, value, isOptional: ...)`. `isOptional` is false for `changes`, `sequence_number`, `tenant_uuid` and `admin_role_uuid`, and true only for the `System.Guid?` `CustomerUuid`. The sibling event classes pass the same kind of boolean under other names. Those classes are being moved to `isNullable`, so the validator's flag is probably named that. A named argument that matches no parameter does not compile, so any of these spellings that differ from the real parameter name break the build.

I am renaming the argument rather than adding overloads that accept `isOptional`, `allowNull` and the other spellings. Overloads would keep several words for one concept. "Optional" also suggests the field may be missing from the payload, but what the validator is asked here is whether null is an acceptable value. `isNullable` says that, and it matches the `IsNullable` setting already used on the `Alias` attributes elsewhere. The true/false values stay as they are: the required fields keep false and `customer_uuid` keeps true. The wire names passed to the validator stay unchanged.

There are edge cases. `Changes` is an `IList` reference type marked not nullable, so assigning null should be caught. The `long` and `Guid` fields can never be null, so for them the flag is just consistent labelling. In the sibling class that used `suppressException`, that flag is not the same concept, so I need to check that mapping it to `isNullable` preserves the intended behaviour for `customer_uuid` and the required fields. Some siblings also declare `IValidatableInternal.ErrorMap` as a getter-only property with no initializer, which leaves it null. Those get a new dictionary. I still need to look at whether this class's "Equality and validation" region has the same gap. The class that called `ValidateAndReturn` without naming `Validator` is changed to call it through `Validator`.

A test should check three things. Setting `Changes` to null is flagged under the name "changes". Setting `CustomerUuid` to null is accepted and stored. Ordinary values for `TenantUuid`, `AdminRoleUuid` and `SequenceNumber`, including zero or negative sequence numbers, round-trip unchanged. The same checks across the sibling classes would confirm they now behave alike.